The test helper that adds files to the fake update manifest takes an optional argument for hashing some other text instead of the served content. No test needs a mismatched checksum any more, so the helper should always hash the content it serves, keeping the test API small and clear.

Right now AddFile serves the path, then computes an MD5 of checksumOf if given, otherwise of content, and writes a File entry with path, url, checksum and update flag. The optional checksumOf exists only to make the manifest disagree with what is served. I want to drop it so every manifest entry's checksum always matches the served bytes. Keeping a default-null parameter no caller uses just invites confusion about what the helper guarantees.

The hash still uses ASCII bytes and lowercase hex, so entries for existing callers stay the same. Any test that still passes a fourth argument will stop compiling, so I need to check callers. The same cleanup applies elsewhere: TestFolder's Folder goes from protected to private, which probably means no subclass reads it any more. That also needs checking across the test classes. Tests should keep confirming that listed files download and verify against their checksum.